The test fixtures for the eCTD viewer and converter describe US submissions with plain words: "nda" as the application type, "original-application" as the submission type, "original" as the unit code, "amendment" as the sub-type, and "regulatory" and "business" as the contact and telephone types. FDA's regional specification uses its own coded values instead, such as fdaat1, fdast1, fdasst1, fdaact1 and fdatnt1. The fixtures should use those real codes, so that the tests exercise the values found in actual FDA submissions. Otherwise a correct mapping of FDA codes to v4.0 codes cannot be tested or trusted.

Today this fixture writes a v4.0 submissionunit.xml with code="original" on the submission unit, code="original-application" on the submission and code="nda" on the application. The matching v3.2.2 us-regional.xml admin block uses application-type="nda" and submission-type="original-application". These are readable words, but they are not what FDA's US regional DTD puts in those attributes. The DTD uses coded tokens, for example fdaat1 for the application type, fdast1 for the submission type and fdasst1 for the sub-type.

The converter is being taught to translate FDA's coded admin values into v4.0 codes. There is a converter test that expects us_application_type_1, us_submission_type_1 and us_submission_unit_type_1 or _2. While the fixtures hold words like "nda", any mapping keyed on the real codes would either see nothing or pass by accident. So the fixture inputs have to carry the genuine FDA values.

One alternative is to make the mapping accept both the words and the codes. I would rather not. The words never occur in a real submission, so supporting them only keeps the test data comfortable while adding code that no real input reaches. Changing the fixtures keeps the production logic aimed at real data.

The change has to be consistent in several places:
- This viewer fixture, in both its v4 submissionunit.xml and its v3 us-regional.xml.
- The other viewer fixture that writes per-sequence v4 units.
- The v3 WriteSequence helper.
- The contacts fixture, where applicant-contact-type becomes fdaact1 and telephone-number-type becomes fdatnt1.
- The converter's WriteV3Sequence, which also gains an optional contacts parameter so contacts can be placed in the admin block.
- The converter's sub-type theory, where "amendment" becomes fdasst4 and still expects us_submission_unit_type_2.

The codeSystem attribute stays as the {cs} placeholder, and the title value "Original" stays as plain text, because only the codes were ever wrong. The viewer probably displays these codes somewhere, so any viewer assertion on the displayed type text still needs a look.

For tests, the existing theory should pin that fdasst4 maps to unit type 2 and that no sub-type maps to unit type 1. A new round-trip test should check that FDA's application, submission, sub-type, contact and telephone codes convert to v4.0 codes, that the telephone comes through as a telephone, and that all of them convert back to the same FDA values.